In the Nether, digging a block that borders an open room or corridor does not always remove the block's visible face: the textured face can stay standing in the air where the block used to be. A player who joins after the Nether was made and carves out the cells already dug sees the same leftover faces. A dug Nether cell should take its faces with it, both for the player digging and for late joiners, so the hole looks open. While in this layout code, the corridor start and corridor wall rules should read more plainly, without changing the layout.

Each face of the Nether shell is built from an empty layout cell. For each side it finds the solid cell beside it and puts a quad at `at - n * (0.501f * s)`, a hair inside that solid cell. The quad reaches half a block each way along `r` and `u`, so its edges lie exactly on the solid cell's boundary. When a cell is dug, the cut box is a plain `Bounds` of one block around `Ground.Center(c)`. The face's edges therefore sit right on the box's edges. Whether the carver counts that as inside is down to float error, and that is probably why faces survive digging.

The fix is to make a Nether cell's cut box reach a little past the cell, so it fully holds the faces on its sides. The dig path in the ground code does this too, through a shared `Ground.CutBox`. In the generator, the catch-up pass for cells dug before this peer had the Nether must call the same helper. If it built its own box, late joiners would still see the leftovers. I also move the face from 0.501 to 0.502 of a block, a touch deeper into its owning cell, so it sits clear of the cell boundary along its normal.

I widen the box instead of shrinking the quads. Shrinking the quads would open hairline seams between neighbouring faces. The wider box has a cost I need to check: it now overlaps the edges of the faces of neighbouring solid cells on the same plane. If `TerrainCarver.CarveBoxes` clips partial triangles instead of dropping only contained ones, digging one block could nibble its neighbours. That needs a look in the carver before I trust it.

The corridor start today builds the room's middle point, takes the wall cell from `Along`, and projects their difference onto the direction axis with `Scale`. `Along` already gives the first cell past the wall on the room's middle lines, so `Along(...) - side * 2` should be the same start. That leaves `Scale` unused, and it can go. I should still confirm that `Along`'s middle-line rounding and its y agree with the old `room.size / 2` midpoint. Otherwise the corridors move by a cell, which is a layout change and not a tidy-up.

The tile wall test now sets `side` in one expression. A room is walled on its whole rim. A corridor is walled only on the two long sides: when `size.x > size.z` that means `z == 0` or the last `z`, and otherwise `x == 0` or the last `x`. This is what the old `open` flag and its negation worked out, but without the double negative. The wall-box array also gets a plainer name, `walls`. Neither change alters output.

A test should dig a Nether cell next to a room and check that none of its faces remain. It should also check that the faces of the neighbouring undug cells stay whole. The same cells must come out carved for a peer that receives the Nether after they were dug. For a fixed seed, I want to confirm that room and corridor placement and the walled-cell pattern match what they were before. That pins the refactors as pure.